In the user rights menu, each right's row shows On or Off. Today the row is drawn with option arrows, and pressing Left or Right flips the right just as selecting the row does. A right is a plain toggle, so the arrows mislead. A stray Left or Right press can also change a member's permission without the user noticing. Only a deliberate selection of the row should change a right.

At present the rows of frmMenuSetupUsersRights are set up with classmenu.menuflags.value Or classmenu.menuflags.showoptions. Each row shows the Off or On label from lang.values(2) or lang.values(3), and it probably gets the left/right option markers too. MenuSelected XORs rowrights(menus.curpos) into users.member(userindex).rights. A MenuLeftRight override simply calls MenuSelected, so left and right arrows both toggle. With only two states there is no real cycling for the arrows to do. Both directions do the same thing, and an accidental press quietly flips a permission.

I will drop showoptions from the flags so each row is a plain value row, and remove the MenuLeftRight override. That way the base class default applies, which I expect does nothing, though I should check that it does not act on its own. I'll also update the class summary so it no longer mentions Left/Right. A test should pin down two things. Selecting a row flips exactly that row's bit and shows On or Off to match. Left or Right on a row leaves rights unchanged.